Job 34 (friends) is only checked at the service level today: a test posts a request as Bob, calls the friend service directly, accepts, then deletes. It never goes through the friend dialog a player actually uses. The friends job should be covered end to end through the home screen's friend dialog, and the service-only test should go away.

In this file, Job34_Friends_AcceptThenDelete drives Client.Ins.Friend directly. It posts "Friend.request" with Bob's token, then calls GetApplyListToMe, AcceptApply, GetFriendList and DeleteFriend, checking ApplyFriendMap, IsMyFriend and FriendMap after each step. It proves the client state follows the server, but it skips the UI completely: no dialog, tabs, cells or buttons. The earlier test that also accepts Bob's apply stays as it is.

Job 34 now gets its own UI-level class elsewhere. It opens the home through the same path HomeTile uses and clicks the friend button. It then reads the requests tab's cells (Mia, then Leo), accepts one, refuses the other and checks the empty tip, then checks the friend list and its amount text. After that it does search-and-add and delete. Keeping the old service test as well would duplicate the accept and delete coverage at a lower level, so I delete it here. I leave the Job 35 + 30 visit test that follows untouched. The new test should pin down the cell order and the reload after accepting, since the list is empty until the answer comes back.